Several scheme rules break game setup instead of handling edge cases. With House of M, naming a specific X-Men hero such as Bishop should put that hero in one of the X-Men slots. Avengers Vs. X-Men with no teams available should report "No Teams Available to Fight!" rather than crash. Marvel Zombies with no Living Dead group in the pool should still deal a placeholder villain group.

The transmogrify loop over TransmogrifiedHeroes handles every type except None, so a Named item falls into the team and set branches. That is probably why a named Bishop under House of M does not reliably land among the four X-Men. I will exclude Named there too, so named heroes take their own path. The team-versus-team setup calls ElementAt on vsTeams after RapierRandom.Next(vsTeams.Count). When the list is empty that throws, so the existing String.IsNullOrEmpty check, which already adds "No Teams Available to Fight!", is never reached. Switching both picks to ElementAtOrDefault lets the null fall into that check. The ExactlyOneLivingDead random branch has the same problem with an empty deadVillains list. I will fall back to a VillainGroup named "MISSING" and update the comment to say so. The AlsoLeads check compares a ToList result against null, which is always true, so it should test Count > 0.

The tests should check that Bishop appears with four XMen heroes at two players using Core. They should also check the error text for Avengers Vs. X-Men with only BigTrouble, and a "MISSING" villain for Marvel Zombies with only Core.